In the car park view model, local variable names mislead readers. The UserViewModel instance in Init is called "settingView", and the car park API result in LoadCarParks is called "regionResp", though neither involves settings or regions. The names should match what the values are, with no change in behavior.

Init creates a UserViewModel, awaits GetCurUserStatus on it, and then returns the result of LoadCarParks. That instance is named settingView. LoadCarParks awaits _carParkAPIService.GetVallaraAccessParksAsync and stores the result in regionResp. It checks the result for null and for Status.Success, and on success copies its CarParks into the CarParks property. Both names are probably left over from copied code, and they suggest settings and region data the code never touches. I'll rename them to userViewModel and response. I'm choosing plain descriptive names over something more specific because each variable lives in a single short method.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. I need to rename every use inside each method, including the condition and the assignment. Otherwise the build breaks, or a stale name could bind to something else. The null check, the success check and the else branch keep their current logic. No new test is needed. Existing behavior, where CarParks is set only on a non-null successful response, should still pass unchanged.